The Riftwalker tests change the local player's rift skill level when they set up a cast, and they never put it back. Because all tests share one player in one world, a test that runs later starts with whatever level the earlier test left behind. Its results then depend on the order the tests run in. Each test should leave the rift skill level exactly as it found it, in the same way it already tidies up the staff, inventory, eitr food and position.

The test class starts the world in its constructor, takes Player.m_localPlayer and records the home position. Dispose already releases the attack holds, unequips the right-hand item, clears the inventory, drops the eitr food and teleports the player home. The setup helper, though, looks up the rift skill through GetSkills().GetSkill(RiftSkills.Skill) and writes m_level and m_accumulator directly, and nothing undoes that. The skill object is probably the same one for the lifetime of the shared player, so the level stays changed from one test to the next.

I'll fetch the Skills.Skill once in the constructor and hold it in a readonly field, together with the level it has at that moment. Dispose sets m_level back to that saved value before it teleports home. While I'm here, the setup helper and SkillProgress can use the cached field instead of repeating the lookup. I could have reset to a fixed value such as zero, but saving whatever level the test finds keeps any state set by the fixture outside this class intact. I'm not restoring m_accumulator. The setup helper zeroes it on every cast setup, and SkillProgress compares relative progress within a single test, so leftover accumulator should matter less. Still, it would be worth checking whether any test reads it without going through that helper first.

Caching the skill reference depends on GetSkill returning the same object each time for a given player. That needs a look: if it creates a fresh entry on every call, the cached field could go stale. To check the fix, one test should raise the skill, and a test running after it should read the original level.